In the user main window, the print-results button does nothing when clicked. The result report should preview from there, like it does from the lab window. That should work both for all tests and for only the selected test, including test names that contain an apostrophe.

The handler Button16_Click checks bill integrity and calls preview on a results form, but it has no Handles clause. No control is wired to it, so the button the user clicks (Button17) never runs this code. Why the method name and the button name differ is unclear. I'll keep the name and attach the handler to Button17.Click. When ChkPrintAll is unticked, it currently passes the bare item name i to preview. That no longer fits: preview(iname) now takes a comma-separated list of names that are already quoted, so the results window can pass several ticked tests at once.

I could make preview do the quoting itself, but then the multi-test caller could not hand it a list. So each single-item caller wraps the name in single quotes and doubles any embedded apostrophe. The lab main window and the other single-item caller need the same quoting. The ChkPrintAll path, preview() with no argument, stays as it is. A test should click the button in the user window and check that the report opens. It should also pin down that printing one selected test, including a name with an apostrophe, shows only that test.